Opening a G-code file that has no layer lines makes the code viewer throw when the layers are loaded. Nothing catches it, so the user gets no explanation. The user should instead see the error's message, the way failures in the file operations are reported.

When the work unit completes, the handler takes MacroLayerVisualData from either a CodeViewerWorkUnit or a GroupCodeBlocksWorkUnit. It then passes that data to _codeViewerManager.SetVisualData in GEOMETRY mode and calls Session.ShowCodeLayers. A file with no layer lines gives no layers, and the viewer throws in that case. Nothing in the handler catches the exception, so it escapes with no message for the user. I could check for empty layers before the call. But the viewer is where that rule is enforced, and it may throw for other reasons too, so I'd rather catch what it throws.

I'll wrap both calls in one try/catch. If SetVisualData fails, ShowCodeLayers is skipped, so the session doesn't switch to an empty layer view. The catch shows e.Message in a MessageBox, as the file operations probably do. A test should load a G-code file without layer lines, check that a message appears and that nothing crashes, and check that a normal file still shows its layers.